The primitive diagnostics assistant surface does not build. Its Surface class is split across several partial files, and this part no longer agrees with the rest. It declares its own constructor parameters, and it calls helpers and the tool result type with argument names that no longer exist. The surface needs to compile again and behave as before. Hosts should be able to create it through PrimitiveDiagnosticsAssistantSurface.Create, find a control, click it, and have the verified outcome complete the operation audit. Until it builds, no diagnostics assistant tools can run.

In this part, Surface is declared with a primary constructor taking taskOutcomeSource, enableLiveObjectMutations and enableRouteNavigation. C# allows a parameter list on only one partial declaration of a type. The other parts of Surface work against fields such as inner, advisoryLog, agentObjects, pathCacheEnabled and allowLiveObjectMutations, so the constructor probably lives in another part. The new bridging part also maps enableLiveObjectMutations to allowLiveObjectMutations as a property, which would clash with a parameter of the same name. I'll drop the parameter list here and keep only the type and interface declaration. I still need to check where taskOutcomeSource and enableRouteNavigation are read in this part and confirm that something in the other parts supplies them.

The other errors are named arguments that don't match the callees. BrinoRexToolResult's positional parameter is Succeeded, not succeeded. RecoverableDragDestinationFailure probably names its node parameter destinationNode rather than target. ResolveOperableNodeAsync probably takes preferFresh rather than forceRefresh. The final result builder probably takes internalRetry rather than targetRecovery. I could rename the parameters at their definitions instead, but other callers in the remaining parts already use the current names. Fixing the call sites here is the smaller and more consistent move. The meaning stays the same: a null destination node, a fresh re-resolution of the node, and passing the rebind record along.

For tests, the end-to-end case should build the host from the virtual-input capability module. It should create the surface, locate "Save order", click it, and assert two things: the screen received the action, and the audit shows a completed, verified outcome. I'd also cover three other behaviours. A missing drag destination should still give the recoverable failure. A target with no route, objectId or selector should fail with ErrorCode "ExecutionFailed". The rebind path should discard a freshly resolved node that no longer advertises the requested action.